The friend tests do not reach the friend lists the way a player does. Each test builds its own search, invite, friend-list and send-mail panels on the HUD and switches them on directly. Dragging is faked by moving the list and its clip region by hand. Some tests also attach their own mail badges and mail panel. As a result, the menu button, the friend button and the tabs that lead to these lists are never exercised. The test scene should hold the friend panel the way the game does, and the tests should open it and switch tabs as a player would.

Today, `Boot` in the friend tests does far more than log the player in. After `Scene.Boot()` it creates a hidden `SendMail` object under the HUD and fills it. It hooks up `FixID`, `FixCoin` and the send button. It then calls the generic `Panel<T>` three times. For each panel, that helper builds a scroll view, sets `m_DataScrollView`, `myPanel` and `panelTrans` through reflection, fills six `FriendButt` rows and wires each row button to its method by name. The test class keeps all of this in instance fields. Each test then simply calls `gameObject.SetActive(true)` on the list it wants. So the route a player takes to a list, through the menu, the friend button and a tab, is never run. The lists also sit on the HUD rather than inside the menu's friend panel.

I want the shared `Scene` to own this layout, and the tests to walk it. The builder moves into the scene's friend setup. It goes under `menu.m_FriendPanel`, with a tab for each list and the friend list shown when the panel opens. The tests read the panels back through static properties, so `Boot` can become static and shrink to setting the clock and booting the scene. I'm not keeping the reflection helper in the test class, because it would duplicate what the scene now does.

Opening becomes a small helper. It taps `m_SettingBtn`, then `m_FriendBtn`, then the tab if one is given. A string `Tap` overload asserts that `Scene.Tap` found and pressed the named button. That way a missing or misnamed button fails loudly instead of leaving the test on the wrong screen. The search and send buttons are tapped by name as well, while row buttons keep going through the existing `Tap` on a GameObject. Tests that used to show the friend list call the helper with no tab and rely on the friend list being the default when the panel opens. The invite test switches by tapping the invite tab after the search, though it does not check that the tab hides the other lists. Whether `m_FriendBtn` actually activates `m_FriendPanel` depends on the menu code and still needs a look.

Dragging should go through NGUI rather than copy it. Each list's scroll view gets a `UIScrollView`, and `Drag` calls its `MoveRelative`. That should move the transform and shift the clip offset in step, just as the hand-written version did. The expected strings in the scroll test stay as they are, such as "P2 P3 P4 P5 P6 P7 110 -110". Those unchanged expectations are the check that the real scroll view behaves like the old imitation did.

Two mail tests also set up their own objects. The badge test assigned `Scene.mail.m_NewMailMask` to two new children. The reload test created a `MailPanel` and assigned it to both `menu.m_MailPanel` and `mail.m_MailPanel`. I'll have both read what the scene already holds. That probably relies on the scene building these objects itself, which I still need to confirm. The reload test still adds its localized `title` label to the panel, as a witness that the text is applied again when the panel is enabled.

The tests should pin down several things. The friend list shows by default on opening. Each tab reaches its list. Search results, invites, accept and refuse, and mail sending all keep their expectations when reached through the menu. Scrolling through the real scroll view gives the same positions and clip offsets as before. Every named tap must find its button.